The kill-message methods each store the random roll in a throwaway local named `randomizer` before switching on it. That name shadows the sense of `Main.randomizer` and adds clutter. This is part of a readability cleanup, and the messages players see must not change.

In both kill-message builders, the code first checks that the victim is in `MooGame.playerDictionary` and returns an empty string if not. It then draws `Main.randomizer.Next(2)` into a local `int randomizer` and switches on that local to pick one of the message formats. The local is used exactly once. Its name matches the random source it came from, so a reader could briefly mistake it for the generator rather than a 0-or-1 roll. I'll switch directly on `Main.randomizer.Next(2)`. It is the least intrusive change, and I prefer it to renaming the local to something like `roll`, because nothing else reads the value.

Behaviour stays identical: still exactly one `Next(2)` call per invocation, and the same branch selection, so the random sequence consumed is unchanged. The existing comment noting that the default case never runs still holds. Other methods in this file may use the same pattern and still need a look. A test with a seeded `Main.randomizer` should confirm the same message text comes out before and after.